In the mobile app, the side drawer and the theme dropdown in Settings ▸ General show raw localization keys instead of readable text. The drawer's entries (Workspace, New order, History, Kitchen, Register, Settings, Sign out and the sub-sections) should read in English by default. The theme dropdown should show "System" rather than a key. When the owner switches the language to Polski, the rebuilt settings page should show the theme in Polish ("Systemowy"), just as the lock summary already does. Staff see both places constantly, so key strings there make the app look broken.

The existing test for issue 19 only checks that, after Polski is picked in Settings ▸ General, the rebuilt SettingsViewModel's LockSummary reads "Blokada po 30 s". It never looks at what the drawer or the theme dropdown actually render. That is how the key-shaped labels slipped through. The view model strings can be translated while the visible controls still bind to the key or to an untranslated display name.

The cause probably sits in two places. The drawer buttons inside the "MenuLists" grid likely take their text from the key, or from something that is never passed through the localizer. The ThemeOption items likely expose a name that the SelectDropdown's value label shows without translating it. I'll fix both in the view and model code, so the text resolves through the current culture's resources. The drawer labels also have to be re-resolved when the shell is rebuilt after a language change. Translating inside the view models alone would not be enough, because the dropdown's value label is what users actually read.

The test should pin down what is rendered, not what the view models say. Before the language change, I collect the text of every Button under "MenuLists" in order and compare it to the exact English sequence. That sequence includes the "‹" back buttons and the repeated "Register" and "Settings" headers of the sub-menus. I also read the ValueLabel of the single SelectDropdown whose ItemsSource is a list of ThemeOption and expect "System". After picking Polski and waiting for a new MainViewModel on the navigation stack, the same dropdown on the new top page must read "Systemowy".

A small helper that fetches the current page and reads the theme dropdown's label on the UI thread keeps the before and after checks the same. Choosing the dropdown by its ItemsSource type, rather than by position, keeps the test stable if other dropdowns are added to the page. That needs a using for the SelectDropdown control's namespace.